The second parameter of GeneratePdfUrl is called typeItem2, which says nothing about its purpose. It is the language the PDF should be requested in. Callers and overriders should see a name that reflects this, so the method reads clearly wherever it is declared or overridden.

GeneratePdfUrl takes the REST base URI, drops its last character, appends pdfUrl, and then appends a pdfLang query value. When the CommonLanguages argument is Undefined, the value is the user's PatientUserLanguage. Otherwise it is the argument's ToCultureInfo(). The argument is named typeItem2, which is unclear. Anyone reading the ternary has to work out that it is the requested PDF language. I'll rename it to pdfLanguage. This is a pure rename, and the URL building stays exactly as it is.

The same method and the same parameter name appear in other classes. There is a virtual in the CommonCore view-model base, which uses "&pdfLang=", and an override in PatientsCore. I'll rename the parameter in all of them so the signatures read consistently. I won't try to reconcile their "?" versus "&" separators here. Callers that pass the argument by name as typeItem2 would break, so a search for named-argument uses still needs a look. Existing tests on the generated URL for both the Undefined and the explicit language cases should keep passing unchanged.